Guest management lacks two things. First, there is no way to list the guest groups a user has for a given event, including each group's name and who created it, so screens cannot show or choose a group. Second, saving a guest's details cannot record how many companions the guest brings, and the update is not tied to a specific event. Callers also have to supply their own "updated on" time, and that value can be stale or wrong. We want group listing by user and event, and guest updates that carry a companion count and the event.

At present, UpdateGuestDetails takes a user id, names, address, gender, invitation status, updated-by, a caller-supplied vUpdatedOn, a date of birth and an adult status. It builds ten parameters for spUpdateGuestDetails. The timestamp is whatever the caller passes in, formatted as "yyyy-MM-dd HH:mm:ss". Nothing in the update identifies the event or carries a companion count. Nothing in this helper lists a user's guest groups either. I assume the UI now needs both.

For the update, I drop vUpdatedOn from the signature and set @UpdatedOn from DateTime.Now at execution time, using the same format string. Callers no longer decide the audit time. I add vCompCount and vEventId, which bind as @CompCount (Int) and @EventId (BigInt) in slots 10 and 11. The array grows to twelve, and I keep the existing indices unchanged so the slots stay easy to check. This changes the signature and reorders the parameters: vDOB now comes before vCompCount and vAdultStatus, and vEventId goes last. Every caller has to be updated. Because several of these are adjacent ints, a call with the arguments in the old order could still compile and silently mix up values, so I need to review each call site carefully. The stored procedure spUpdateGuestDetails also has to accept @CompCount and @EventId. That is a database change I need to confirm. UpdateEventGuest in the partial class gets a companion count in the same way, placed before vDialingCode, so its callers need the same review.

For groups, I add GetGuestGroup(vUserId, vEventId). I model it on the reader-based methods next to it, such as GetRoleMaster: open a connection with OpenDatabaseConnection, call spGetGuestGroupByUser with @UserId and @EventId as BigInt, and copy rows into a DataTable with the columns GroupName and CreatedBy. The procedure returns Group_Name, but the table exposes it as GroupName, so the rename happens in this method. I need to check that the procedure really uses those column names. On error it sets cErrorFlag, records the message prefixed with "DB_GetGuestGroup :", and returns null. The finally block closes the connection. Callers therefore have to check for null before using the result. I could have returned a reader or a list type instead, but a DataTable matches how this class already returns lists.

Edge cases: if the user has no groups, the method returns an empty table, not null. If the reader throws partway through, pResult is never closed explicitly. Closing the connection in finally probably covers it, but I should check what CloseDatabaseConncetion does with a null CONN if opening the connection failed. The companion count has no validation here, so negative values pass straight through to the database.

Tests should check that GetGuestGroup maps Group_Name and CreatedBy into the two columns and returns an empty table when there are no rows. They should check that UpdateGuestDetails sends all twelve parameters with the right names and types, that @UpdatedOn is close to the current time rather than a caller value, and that @CompCount and @EventId reach the procedure intact.